In free rally mode with no race loaded, the rally menu breaks. Pressing start on the opening menu should just close it. Choosing "watch" after a finish should play back the recorded take. Right now both assume a current race exists, so free driving can't use the menu.

When the game has just started, StartGame calls StartAtRace unconditionally, then CancelReplay, SetupTruck, and clears gameJustStarted. With currentRace null, StartAtRace probably fails before the menu ever closes. The watch handler checks currentRace.raceStarted to decide whether to ignore the request. With no race, that is a null dereference, so playback never begins. The doc comment claims "with no race the menu just closes". The first-start path doesn't honour that.

The fix I want is narrow. Guard StartAtRace with a currentRace check in the gameJustStarted branch, and make the watch guard read currentRace && currentRace.raceStarted, so no race means "not started" and playback goes ahead. I'll also adjust the summary comment to match. The test should set free mode with currentRace null and record a few frames. It should assert that enter on the opening menu clears menuOpen, then reopen the menu, move right to "watch", press enter, and assert replay.playing.